When the WeChat login call throws on its background task, the exception goes unobserved. The user gets no message, nothing is logged, and the login screen is left stuck. A thrown error should be logged, its message shown, and the screen returned to the QR code.

Right now the WeChat login runs in a Task.Factory.StartNew after ShowWaitGrid. It calls the server, writes IsWechatLogin, hands the result to LoginHelper.HandleLoginResult and logs success. The existing comment covers failure responses, whose visibility and dialog calls are made from the pool thread. Nothing observes a thrown exception, though, so a network or server error just disappears. I'm attaching a ContinueWith with TaskContinuationOptions.OnlyOnFaulted rather than wrapping the body in try/catch. That keeps the success path untouched and mirrors what I'm doing for the account login. In the continuation I log the base exception, show its message through TipWinHelper.ConfirmWin, and call RefreshScanQr so the user can try again.

I'll update the comment to note that the continuation also runs on a pool thread, the same as the failure path. That means the same cross-thread caveats apply. A test should force the login call to throw and then check three things: the error is logged, the base exception's message is displayed, and RefreshScanQr runs. It should also check that the continuation does not fire on success.